Opening a truncated or otherwise incomplete session file currently ends the program, so any sites measured but not yet saved are lost. Opening a bad file should instead report the error and leave the current sites in memory, with new readings still landing in the selected site.

A file that declares one site with one meter but stops after the site's name makes the Open handler throw partway through parsing. Under Mono an exception escaping an event handler ends Application.Run, where .NET Framework would offer to continue. The whole session then disappears. I would rather install one Application.ThreadException handler in Main that shows the message and carries on than wrap Open, Save and every other menu handler in its own try/catch. One handler covers them all. Open itself probably needs a look to make sure it does not clear or replace data or currSite before the parse can fail. Otherwise a half-read file would still wipe the old sites.

Readings feed into the same lists. Once Interpret runs through Invoke on the UI thread, a packet cannot change a site's list while Open or Save is walking it. The test writes such a file, adds site "Old", and feeds serial 00000001. It then expects the Open menu to throw, because the handler is called directly and not from a message loop. Finally it feeds 00000002 and checks that "Old" holds both serials in order.